Several local variables in the Office document extraction code have names that do not say what they hold. In the Word list handling there is `level2`. In the spreadsheet style reader, the variable holding the parsed stylesheet is called `sheet`. In the slide assembly, the collected slide texts are called `preceded`. These names make the code hard to follow and easy to misread, especially `sheet`, which suggests a worksheet. I want them renamed to say what they are, with no change at all to the output produced for any document.

In the paragraph loop, a list item's indent comes from the `ilvl` value under `numPr`. It is parsed into `level2`, which defaults to 0 when missing or not a number. The indent is two spaces per level, capped at level 6. There is no other level variable nearby that the suffix would tell it apart from, so I am calling it `listLevel`. In `CellStyles`, the node loaded from `xl/styles.xml` is named `sheet`. That is misleading in a file that also deals with worksheets, so I am calling it `stylesheet`. In the presentation reader, the list that gathers each slide's marker and joined blocks is `preceded`. It holds the slides' text, so `slides` fits.

I am keeping this to pure renames and not touching the logic. Two points near these variables might tempt a cleanup: the hard cap of 6 on list indentation and the date-format heuristic in `CellStyles`. Changing either would change output, and that is not the goal. Each new name has to be free in its scope. `listLevel` does not clash with `il`. `stylesheet` stays inside `CellStyles`. `slides` must not shadow anything in the slide method; the existing names there include `pres`, `parts`, `n`, `part`, `blocks` and `rels`, so it looks free. The compiler will catch any collision or any reference I miss.

The same kind of cleanup is happening in the markup and subtitle code. There, lambda parameters such as `@as` and `i` and a list named `lines2` are getting clearer names. I will keep the style consistent by naming variables for their content rather than adding numeric suffixes. I should search the rest of this file for other `2`-suffixed or misleading locals, but I will not rename public members, since callers depend on those.

Because nothing should change in behaviour, the existing extraction tests should pass unchanged. If coverage is thin, a useful check is a Word document with nested list items, including a level deeper than 6, to confirm the indentation. A workbook with custom date and number formats would check the style mapping. A presentation with an unreadable slide part would confirm the numbering gap still appears. The output should match byte for byte before and after the rename.